The Drag helper moves the pointer across an object too slowly. Within a drag's duration it sweeps side to side only a few times, so the path leaves gaps on the object. The sweep should run twice as fast, about one crossing every quarter second, so a drag covers the object more densely.

Drag takes the object's screen rectangle from ScreenRect. It then moves the pointer for the given number of seconds. The horizontal position is min.x plus size.x times Triangle(t). The vertical position runs from the top down and back up through Triangle(t / seconds), which spans the whole duration once. The doc comment says one sweep every half second, so Triangle probably has a period of one second with a half-second leg each way. Over a short drag that gives only a handful of crossings, and the zigzag path is coarse.

I'll scale time in the horizontal term only, using Triangle(t * 2), and leave the vertical term as it is. That keeps the down-and-up pass tied to the full duration and halves each sweep to a quarter second. Adding a separate rate parameter would change every caller for no real gain. At t = 0 the start point stays the same, because 0 times 2 is still 0. I'll update the doc comment to match. A test should check that the pointer reaches both horizontal edges about twice as often as before. It should also check that the vertical path still goes down and returns to the top by the end.